On the travel list page, and on the other swipeable list pages, every reload that returns rows attaches one more swipe handler to the same list. Old handlers keep pointing at the previous adapter. After a refresh, a swipe should be handled once, against the current data.

Right now Populate sets a fresh MyTravelAdapter on dataListView. Whenever travelList has rows, it also builds a local ItemTouchHelper around a new MyTravelSwipeCallback and attaches it. Nothing ever detaches the earlier helper. Each non-empty reload therefore stacks another helper on the RecyclerView, and the older helpers still wrap callbacks bound to an adapter that is no longer in use. A single swipe can then be handled by several callbacks, some of them acting on stale data. The fix is to keep the helper in a field next to adapter. Before creating the new one, I detach the previous helper by attaching it to null.

The null-conditional covers the first load. A reload that comes back empty skips this branch, so the old helper stays attached until the next non-empty load. That is probably harmless with no rows, but it is worth a look. The same pattern exists on the approve report, attendee, receipt wallet, drive, link bank and my report pages, and they need the same treatment. A test should reload the page several times with rows, swipe one row, and check that the swipe callback fires exactly once, against the current adapter.